The site and tank setup pages break in several everyday situations. A site or tank name with an ampersand, such as "Diesel & Oil", is saved cut short. A client with no sites yet gets no suggested site ID. Odd input, like a one-character transmittal serial, a lone "." or "0.0" in number fields, can crash the app. When the server errors, the pages crash instead of telling the user. The setup flow should save names exactly as typed, suggest "0001" for a first site, reject bad numbers calmly, and show a clear failure message.

The setup pages build their request URLs by joining raw text into query strings and then await the response inside async void handlers. On the tank page I can see this in GetSite and GetTank. The user name and password go straight into the query with no escaping, and nothing catches a failed request or a bad reply. A thrown exception in an async void method has no caller to reach, so it takes the app down. The add-site and edit-site pages probably follow the same pattern, and I still need to check each handler there.

The ampersand bug comes straight from that concatenation. Take a name like "North Depot & Annex". The server reads the " & " as the start of a new parameter, so it stores "North Depot " and throws the rest away. I want to wrap every user-supplied value in Uri.EscapeDataString where it goes into a URL. I prefer that to stripping or swapping characters in names, because the stored name must match exactly what was typed. It is also a smaller change than moving these calls to POST bodies, which would need the server endpoints to change as well. It applies to site names, tank names, and credentials. A password containing "&" also needs to get through to the site and search lists.

For failures, I'll put a try/catch around each network-backed handler body: the site ID check, loading sites for editing, and loading sites and tanks on the tank pages. Each catch shows a warning naming the operation that failed. Catching at each handler, rather than adding one global unhandled-exception hook, keeps the message specific to the action and leaves the page usable. Tapping EditTankButton while the server returns 500 probably starts two loads that both fail. That would explain two "Edit tank failed" alerts in a row, and I'll confirm it when I wire the catches in.

The edge cases on the tank form are about input. A client with no sites probably makes the next-ID code read the first element of an empty list. It should fall back to "0001". A serial of one character like "5" probably reaches a fixed-length Substring. It should instead get the "No serial number found. Please obtain Transmittal ID from device label" alert. For gravity, "0.0" must count as zero and give the "empty or has value of 0" alert, not a divide or a throw. A lone "." or "0.0" typed into CurrentInchesEntry must not throw while the calculated gravity updates. Until there is a usable value, that field should read "N/A". Parsing with TryParse and guarding against zero covers both of these.

I also have to keep the number parsing independent of the phone's culture. A separate map test runs under de-DE and expects dot-decimal pins, so anything I touch in parsing should use the invariant culture instead of the current one.

The tests need to pin the behaviour users see. There should be no entries in Phone.Crashes. "0001" should be suggested in EnterNewSiteIDEntry after the client's sites are removed. Site names containing "&" should come back whole from the server store through editing, and tank names through both creation and editing. The exact alert text should appear for the short serial and the zero gravity, and CalculatedSpecificGravity should show "N/A". For the 500 path, the expected add-site, edit-site and edit-tank messages should appear in order. FailStatus gets reset to 0 between steps so that the tank page can still load its site list first.